The dialog tests in ToolsGridTests can hang forever. The helper that plays queued actions into the modal dialogs stops watching once every queued step has run. If the last step fails to close its dialog, or the code under test opens one more dialog that nobody expects, nothing ever closes it. The modal call never returns and the test run stalls with no message. A dialog that is still open after the 20 s limit should be closed and reported as a failure naming that dialog, whether or not steps remain. Tests must always end.

Today `Play` creates a local 50 ms `Timer`. On each tick it finds the topmost visible form other than `Host` and handles the next step. It adds a `TimeoutException` only when the deadline has passed and `Steps.Count > 0`. Once `Steps.Count = 0` and there are no errors, it disposes itself. After an error it closes the top dialog each tick, and it disposes itself when no dialog is left. The gap is in the success path. When the queue empties, the timer stops, whatever is still on screen. A step whose action was supposed to close the form but did not, or a confirmation box the test did not queue, then blocks the modal call with nothing left to close it. The timeout cannot fire either, because it requires pending steps.

I will tie the timeout to an open dialog rather than to the queue. Once `Now > Deadline` with no earlier error, I record a `TimeoutException` with the text "still open: " and the top form's type name. From then on, any tick with errors and a visible top form closes that form. Step dispatch only happens while `Steps.Count > 0`, the previous action is not `Busy`, and the top form's type name matches the head of the queue.

The timer must therefore outlive the steps, so it can no longer dispose itself. I considered keeping self-disposal and adding a check that no dialog is open. That does not help, because the test's modal call may not have opened its dialog yet at the moment the queue empties, and the unexpected dialog can appear afterwards. Instead I keep the timer in a `Player` field and dispose it in `Assert_Played`, after `Application.DoEvents()` and before the error check. By then the modal call has returned, so a timer that runs until then costs nothing.

Some edge cases. After the deadline with no dialog open, the tick does nothing, and leftover steps are still caught by `Assert.Empty(Steps)`. A real step failure is recorded first, so the timeout message does not replace it: the timeout is only added when `Errors.Count = 0`. Every test that calls `Play` now has to reach `Assert_Played`, or the timer leaks into the next test. I still need to check that each caller does this, and that no test calls `Play` twice before asserting, since the field would be overwritten. The 20 s window now also bounds any extra dialog left open after the steps are done. That is the intent.

A test should pin down the new path. Queue a step whose action leaves its dialog open, then run the modal call. It should return within the timeout, and `Assert_Played` should throw "dialog step failed" with an inner `TimeoutException` naming that dialog. The existing passing tests should still pass without delay.